When a mercenary is released from a deck slot in the lobby mercenary info screen, the slot is cleared in the user's key list, but the game manager's mercenary deck still holds the old entry. The released slot should come out fully empty everywhere, so later deck logic does not see a stale mercenary.

The release path computes Slot as ReleaseSlot - 1 and marks UserInfo.UseMercenaryKey[Slot] as 255, which is the empty marker there. It then fetches the released SMERCENARY from HaveMercenary and clears its deck bit for TempStorage.DeckIndex. Nothing touches GameManager.GetMercDeck().sUseMerc[Slot], so its iMercIndex, iPosx and iUsePosx keep pointing at the mercenary that was just removed. Whatever reads the deck from GameManager probably still treats that slot as occupied.

I will reset those three fields of sUseMerc[Slot] to 0 right after the key is cleared, using the same Slot index. I use 0 rather than 255 because 0 is probably the empty value for that struct, but I still need to check that the deck code reads 0 as empty. A test should release a slot and check that both the user key and the GameManager deck entry read as empty, and that the other slots stay as they were.